Several methods in BubbleNumberField use a local counter called `num`, which says nothing about what it holds. One counts last-row cells still standing, another holds the number of target cells. Give these counters descriptive names so the logic reads clearly, with no change in behavior.

In the last-row check, `num` starts at `lastRowCells.Count`. It is decremented once for each cell found in `matchedCells` and once for each cell found in `cellsToDrop`, and the method returns true if it ends above zero. So it is really a count of remaining cells, and I'll call it `remainingCount`. A cell that is in both collections is decremented twice, so the value is not strictly "cells left". I'm only renaming, so that logic stays as it is. In `FillMatchedCells`, `num` simply caches `targetCells.Count` as the loop bound, so `targetCount` fits.

These are method-local variables, so nothing outside the methods refers to them and nothing else in the file needs to change. The same `num` pattern shows up in other classes, such as the level-index calculation in `Course`, and those get matching renames. Existing tests should pass untouched. Any test should only confirm that the last-row result and the matched-cell flags are unchanged.